Copying a grid-view button menu item with the copy constructor drops its image and its active state, so a copied entry shows up with no icon and a reset active flag. Copies should keep the image and active flag, while favourite and visuals remain uncopied.

The copy constructor of gsGridViewItemButtonMenu takes over the item data fields such as itemRender, itemSelectable and itemSelected, plus Row. It then clears prepared so the copy gets built again. Its doc comment says outright that the image, favourite, active flag and visuals are not copied. That is why copied items lose their picture and active state. I want itemImage and itemActive to carry over too. The favourite and the visuals stay as they are now: visuals are rebuilt during preparation anyway, since prepared is false.

I assign the backing fields directly instead of going through any property setters. This matches how the other fields are copied, and it avoids side effects while the object is still unprepared. The copy shares the same image reference, which should be fine as long as the image is treated as immutable. I'll probably need to check that. The doc comment has to be updated to say what is now copied. A test should copy an item that has an image and has the active flag set. It should check that both values match on the copy and that prepared is false.